In the data-access helpers, the local variable that holds the OleDbDataAdapter is named myCommand, which wrongly suggests a command object. It should be named for what it actually is, so the query helpers read clearly and are not misread during maintenance. Behaviour must stay exactly the same.

Two helpers in this file build an OleDbConnection from the connection string. Each closes the connection if it is already open, creates an OleDbDataAdapter over the query, and fills a DataSet under the table name "ss". The first then takes Tables[0] into dt, and the second returns the DataSet. In both, the adapter variable is called myCommand. That name is misleading, because an OleDbCommand is a different type. I am renaming it to adapter in both places. The name states its role without the "my" prefix, and it matches how Fill is called on it.

This is purely a rename of a local variable, so calls, arguments, the "ss" table name, and the close calls all stay as they are. Nothing outside these methods refers to the locals. A companion rename, from stock to value in a closest-number loop, tidies naming elsewhere as well. No new test is needed. Any existing coverage of these query helpers should still pass unchanged, and a successful compile is the main check.